The delivery challan PDF generation has three problems. When a dealer has no logo configured, the PDF can show another dealer's logo left over from an earlier request. A missing dealer GST number or missing terms and conditions makes PDF generation fail. Any failure during generation is only logged, so the caller gets an empty URL with no error message, and the emailing path may try to send a mail whose attachment was never created. The wanted behaviour is that each PDF shows only its own dealer's logo, missing GST or terms render as blank, and real failures come back to the caller as an error.

Today GetDCPDFUrlFM writes the dealer logo URL into the static DealerLogoConfiguration.DealerLogoSrc, and only when GetDealerLogoFileNameById returns a non-empty name. The template then reads that static value for [Dealerlogo]. A dealer without a logo therefore gets whatever URL the previous request stored, which is another dealer's logo. The static is shared across requests, so this also depends on request order.

I plan to keep the logo value in a local that starts empty and is set only when a logo name exists, and to substitute the local into the template. I could drop the static assignment altogether. Other code may still read DealerLogoConfiguration.DealerLogoSrc, though, and I have not checked that yet. So I keep assigning it in the has-logo branch and only stop this method from depending on it. Resetting the static to empty for dealers without a logo would also work, but with concurrent requests one request could reset it while another is still reading it. A local value avoids that.

Two fields can throw. The code calls ToUpper directly on details.DealerGST, so a null GST throws. For TNC, the current expression passes null into Regex.Replace when TNC is null, and Regex.Replace throws on null input. In both places I substitute an empty string, so a missing GST or missing terms renders as blank. A null coalesce before ToUpper covers GST. Swapping the null branch of the TNC conditional for string.Empty covers terms. The encoding and line-break order stays the same: encode first, then turn \r\n, \r and \n into <br />.

The catch block only logs, so msg stays empty. The email path calls GetDCPDFUrlFM, ignores the returned URL, and decides success from an empty msg plus non-empty pdf_name and email. Since GetDeliveryChallanDetails may already have filled in pdf_name and email before the exception, the current code can go on to send a mail whose attachment may not exist. I will set msg in the catch using Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, which is the same format the method already uses for reported failures. The email condition then stops on its own. The summary comment and the comment at the call site need updating to match, because both currently describe the empty-msg behaviour.

Some edge cases remain. The other detail fields are HtmlEncoded and pass null through without trouble, so only GST and TNC needed guarding. An exception thrown after the PDF is written still reports an error, which is the conservative outcome. Any other caller that treats an empty URL with an empty msg as "nothing produced" will now also see an error message, and it probably needs a look to confirm it handles that.

Tests should cover these cases. First, generate for a dealer with a logo and then for one without, and check that the second PDF's [Dealerlogo] is empty. Second, a null DealerGST produces a PDF with a blank GST field and an empty msg. Third, a null TNC gives a blank terms section. Fourth, TNC text containing mixed line endings and HTML characters comes out encoded, with one <br /> per break. Fifth, forcing an exception sets msg to the error format, and the email path sends no mail even when pdf_name and email are set.